Logic code checks skill targets by name (flying shots, flying walls, self-only, buff or invalid-flag checks) and the stun and slow state flags, but the skill target enum defines none of these, so the build fails. Every name those callers use needs a stable numeric value.

Today `GameDB.Skills.FlagTarget` holds only the owner-routing values `TO_ME`, `TO_OTHER`, `TO_OWNER` and `TO_ALL` (0 to 3). Callers compare the int `TargetEffect` against members like `FlyingTarget`, `FlyingNextWall`-style wall values and `BIT_SELF` with an `(int)` cast. They also pass `BIT_SELF` and `BitInvalidFlagIndex` into `GetFlagTarget` and `GetDisplayFlag`, and AND the `GetFlagTarget` result with the same enum. That only works if these are real enum members, not loose constants, so I'm adding them to the enum.

I give each target bit its own power of two, starting at 4, so none overlaps the 0 to 3 `TO_*` values. I leave those four untouched. `NONE = 0` aliases `TO_ME`, which C# allows, but `ToString` on 0 may print either name. I point `stun` and `slow` at the enclosing `FLAG_STUN` and `FLAG_SLOW` rather than copying numbers. I still need to check those values don't collide with the new bits. A test should pin the exact values the table's TargetEffect column uses, for example that a TargetEffect of 512 makes `IsSelfOnlySkill` true, and that the flying checks match 2048, 4096, 8192 and 16384.